When several message notifications are showing, tapping one makes the others stop working, so they can no longer open the app. Each notification should stay tappable on its own. Separately, a push that arrives without an alert body should not crash the messaging handler.

Right now the pending intent for every message notification is built with request code 0. The intents are equal apart from extras, so Android hands back the same PendingIntent slot each time. Tapping one notification uses that shared intent, and the other notifications are left pointing at something that no longer works. I'll derive the request code from the notification's tag, using tag.GetHashCode(), so each tag gets its own slot. Tagging each intent some other way would also work, but the tag is already what tells these notifications apart. Two distinct tags can still collide on hash, which is rare enough to accept. Since this hash only needs to hold while the process lives, that is enough here.

Also, Data["c-alert-body"] throws when the key is missing. I'll guard it with ContainsKey and fall back to null so the existing null check skips it. A test should post two differently tagged messages, tap one, and confirm the other still opens. It should also check that a payload with no body is ignored.